The Matrix account cannot complete its one-time key upload after a sync, because nothing derives the key sync state from the sync response, and the upload-size error message still relies on a size formatter it can no longer use. I want the account to read the server's one-time key count and unused fallback key types from each sync and decide correctly whether to top up keys and rotate the fallback key. The upload-limit error should keep showing a readable size.

The one-time key path already calls GetOneTimeKeySyncState(syncResponse), then BuildOneTimeKeyUpload and ChatClient.UploadVerificationKeys, but the method it relies on does not exist, so that path cannot work. I'll add it next to the OneTimeKeySyncState class and fill in DeviceId from MatrixConfiguration.DeviceId and UserId from UserUin. Both are asserted non-null, which fits because this only runs for a configured, signed-in device. OneTimeKeysCount comes from DeviceOneTimeKeysCount under "signed_curve25519". It falls back to 0 when the dictionary is null or has no such entry, so a server that omits the count leads to a top-up rather than a skipped upload. ShouldRotateFallback is true only when DeviceUnusedFallbackKeyTypes is present and lacks "signed_curve25519". A null list probably means the server reported nothing, so I treat that as "don't rotate" and don't guess.

For the upload-size error, FormatHelpers.SizeToString is probably no longer reachable from here. I'll call RenriVel.Utils.BaseTextHelpers.SizeToString, fully qualified, to avoid adding a using. A test should cover four cases: counts missing gives 0; an empty fallback list rotates; a null list does not; a list that contains signed_curve25519 does not.